The start-application field manager and the custom-grammar field manager each contain an identical loop that scans the app settings for keys with a prefix. That lookup should live in one place so both managers load their entries the same way and stay in sync.

Right now FieldManagerStartApplication's constructor walks ConfigurationManager.AppSettings.AllKeys. For each key starting with SettingPrefix ("StartApplication.") under an ordinal comparison, it stores the remainder of the key mapped to its value in programs_. FieldManagerCustomGrammar does the same with "CustomGrammar." into commands_. I'd rather not keep two copies. The settings helper class already wraps configuration access, so I'm giving it a static method that builds a fresh dictionary for a given prefix, and I'm initializing each readonly field from it directly. That makes both constructors and the System.Configuration using directives unnecessary.

Behaviour should not change. The comparison stays ordinal, the key is still cut at prefix.Length, and the value still comes from AppSettings. One thing I should check is whether values set at runtime through the helper's set method are meant to show up here. The new method reads the configuration file directly, just as the old loops did. A test should confirm that only keys with the prefix are returned, that the prefix is stripped, and that the match is case-sensitive.